Every level's scene-building code carries its own private copies of the same small helpers: one makes a positioned sprite, one a sized box collider, one a draggable toolbar tool wired to a hover handler, one a button with a persistent click call. In the makeup level they are MakeupSprite, MakeupTool and MakeupButton; the party, facial-care and guitar levels have their own near-identical versions. The copies are drifting apart in signature and behaviour, which makes the builders harder to read and fix. All levels should build these pieces through one common set of helpers, with the scenes they produce unchanged.

Right now the makeup builder defines five local helpers. MakeupSprite creates a child object, sets its local position and adds a SpriteRenderer. MakeupZone creates an object, positions it, adds a BoxCollider2D of the given size, then places a ring of P1..Pn waypoints around it. MakeupTool creates an Image on a bar at x 0, adds UGUIDrag and a CollisionTriggerTool, sets tool_default_Image to that image, assigns the single zone as its collider and wires onHoverCollisionsEvt to the view with the tool as argument. MakeupButton creates a Button, adds an Image, and, if a target is given, adds a click call whose argument is either the supplied object or, when the self flag is set, the button's own Transform. That flag exists for the Show...Popup openers.

The other levels repeat the same patterns under different names: PartySprite, PartyBox, PartyButton and PartyTool in the party level; FacialTool, FacialTap and FacialBox in facial care; inline collider setup in the guitar level's Target. The argument order differs from copy to copy. MakeupTool takes the bar before the name, and FacialTool takes a generic tool type with params targets. That inconsistency is the real problem. I want one shared family in the common partial Scenes class: Sprite(name, parent, x, y), Box for both a fresh named object and an existing component, Btn(name, parent, x, y, target, method, arg), an Opener for buttons that pass their own Transform, and a generic Tool<T>(name, bar, x, y, handler, onHover, params targets). I'll take Tool's shape from FacialTool because it already handles non-trigger tools and several targets, and give it an explicit x.

In this file I delete MakeupSprite, MakeupTool and MakeupButton and call the shared versions. The tool calls become Tool<CollisionTriggerTool> with x 0 and the zone as the trailing target. The four right-side openers that passed null with self true become Opener calls. I keep btnProgress's cast to RectTransform on the returned component's transform. MakeupZone stays because its waypoint ring belongs to this level. It now builds on Box and parents the waypoints to box.transform instead of a local GameObject.

The lipstick opener becomes simpler. It used to be made with a null target, which skipped the click call, and then got a SetActive(true) call on lips.gameObject afterwards. With Btn taking any Object as target and a bool argument, it becomes a single call. It still gets its Image, since the shared Btn needs one the way both MakeupButton and PartyButton did.

The edge cases are the small behaviours that differ between copies. MakeupTool set tool_default_Image and FacialTool did not, so I still need to check that the shared Tool sets it for every tool type. Otherwise makeup tools would lose their default image. MakeupButton tolerated a null target; after this file no caller relies on that, but I'll check the other levels before dropping it. Opener must pass the button's Transform, not its GameObject, because the popup handlers use it as the scale centre. Party's self-buttons set a GameObject argument instead and keep that inline. MakeupIcons keeps its own logic; only a stale comment goes.

A test should compare the built hierarchy before and after for each level. It should check the same object names, local positions, collider sizes, component sets including the Image on buttons and tool_default_Image on tools, and the same persistent calls with identical targets, method names and argument values. That includes the Transform arguments on the openers and the true argument on the lipstick opener.